The guide tests and the kitchen tests each have their own private copy of the same helper. It builds a UI object's host path from GRoot down, and gives each step its place among siblings with the same key. Because there are two copies, any fix to how paths are spelled has to be made twice, and the copies could drift apart without anyone noticing. This matters most if another test file also needs paths. I want one shared path builder that every test suite uses, and I want every test to keep producing exactly the paths it produces today.

Right now GuideTests and KitchenTests each declare a static PathOf(GObject) and a static Key(GObject), and the two copies are the same. PathOf walks from the object up to GRoot.inst. At each level it takes the object's key and counts how many earlier siblings in the parent's GetChildren() have that same key. It writes the step as key[n], puts the steps in root-first order and joins them with "/". Key uses the object's name, or its type name when the name is null or empty. The tests pass these strings to TextScreen.Tap and TextScreen.Drag, so the whole test suite depends on this format matching what the host expects.

The problem is duplication. If one copy gets fixed, the other keeps the old rule, and then guide tests and kitchen tests would address the same widget differently. That kind of failure is hard to spot. The logic isn't specific to any one test class. It describes how the host names UI objects, so it belongs next to the other shared test plumbing.

GameRun already holds the static helpers every suite calls, such as RunUntil, Wait and Host. I'll move PathOf and Key there as public statics and copy the bodies over unchanged. GameRun will need using directives for System.Collections.Generic, System.Linq and FairyGUI, because the helper uses List, TakeWhile/Count and GObject/GRoot. I considered a separate static class just for UI paths. I chose GameRun because it is where the tests already go for their helpers. A second place would only scatter things. I also considered an extension method on GObject. I decided against it because it would change how every call reads for no real gain.

Key has to be public, not private. GuideTests.CloseWindows builds a path by hand: PathOf(w), then "/", then Key(w.contentPane), then "[0]/closeButton". So Key is used outside PathOf and needs to be callable from the test class. After the move, every call site in both test files gets the GameRun. prefix, and the local definitions are deleted. That covers Merge, CloseWindows and the guide steps in GuideTests, plus Drag and the direct Tap/Drag calls in KitchenTests. The test files may still need System.Collections.Generic for other things, so I'll leave their usings alone unless the compiler complains about them.

On edge cases, moving the code changes no behaviour, because the bodies are identical. The loop still assumes the object is attached under GRoot.inst. A detached object would reach a null parent and throw. That was true before and still is, and I'm not changing it in this refactor. The index counts only earlier siblings with an equal key, so the first match is [0]. This is why CloseWindows can hard-code "[0]" for the content pane. Any other test file that still has its own PathOf should probably be switched over as well, and I'll search the project for more copies.

For verification, the existing guide and kitchen tests already exercise the helper heavily through real taps and drags. If they still pass, the paths are unchanged. A small direct test would still be useful. It would build a parent with two unnamed children of the same type and check that the second one comes out as TypeName[1], and that a named child uses its name. That fixes the format in GameRun, separate from the game flows.